Every test project repeats the same plumbing for its throwaway PostgreSQL databases: the server connection prefix, creating a uniquely named database through the manager, and dropping it afterwards with pools cleared. Temporary folders and server helpers are also repeated. The hydraulic tests carry their own copies as well, including a hand-built 100 m square polygon and a hand-made temporary folder. I want the hydraulic tests to use the shared test helpers the other projects now use. Each test should still create, use and drop the same databases, with one place to maintain instead of several.

Today the hydraulic DatabaseFixture defines its own Server constant and a public ReferenceConnectionString of the form "hydraulic_ref_" plus a GUID. Its constructor sets the company type to calvinor, points BDManagerBaseClassNH at the reference string and creates that database, then repoints it at a "hydraulic_tests_" database and creates that one too. It writes a named .bd.xml file that carries the reference connection string. Dispose deletes that file, clears the Npgsql pools, connects to the postgres database and drops both databases with force. The Risk and CoastalRisk fixtures carry nearly identical code, and they are moving to a shared Tests.Common helper whose Create(prefix) sets the company type, builds "<prefix>_<guid>", creates it through the manager, leaves the manager pointing at it and returns the string. Its Drop(connectionString) does the pool-clear and force drop.

The hydraulic fixture fits this helper well. I make the reference string a private readonly field initialised with Create("hydraulic_ref"). The constructor body then calls Create("hydraulic_tests") and discards the result, because the manager keeps that string. Field initialisers run before the constructor body, so the order stays the same: the reference database is created first, and the manager ends up on the tests database, as it does now. Dispose drops BDManagerBaseClassNH.ConnectionString and then the reference string. This assumes no test leaves the manager pointing elsewhere, which is also what today's code assumes. Create's default company is calvinor, matching the current explicit assignment.

Making ReferenceConnectionString private and renaming it is a small public-surface change, so I still need to check the rest of the project for uses of DatabaseFixture.ReferenceConnectionString and DatabaseFixture.Server. Probably only the fixture reads them. If something else does, it should read the shared Server constant or get another accessor. The Reference constant and the named file stay as they are, since the tests still need that configuration to reach the reference database.

In the Torrenia irrigation test, the folder is built by hand from the temp path with a "torrenia_" prefix. I switch it to the shared Temp.Folder(), which CoastalRisk is also giving up its local copy of. The test still deletes the folder itself right after the imports, so the cleanup stays the same. The square is built with GeometryFactory.Default and five GeoAPI coordinates. That is the only thing that needs NetTopologySuite.Geometries here, so I replace it with the shared Shapefile.Box(0, 0, 100, 100) and drop that using. I should check that Box takes the two corners in that order and returns a closed polygon with the same ring. If it did not, the WKB would differ, and the 100 m square that the views expect at the origin would change.

The other way would be to keep each project's copy and only fix them in step. But the Server string, the "with (force)" drop and the pool clearing are exactly what drifts between copies, and three fixtures already matched almost line for line. The hydraulic project needs a reference to Tests.Common if it does not have one yet. Npgsql and PT.FrameworkIntegration.DAL may still be needed here for Execute and the other tests, so I leave those usings alone.

For verification, the hydraulic tests should run green as before. After the fixture is disposed, neither a "hydraulic_ref_" nor a "hydraulic_tests_" database should remain on the local server. The named .bd.xml file should be gone. The Torrenia test should still find the equipped and cultivated areas built from the square.